When this entry view is opened for one row of a multi-row table, its checkboxes do not follow that row. They show their on/off state from the default instance, and each click writes to the instance id stored for the row rather than the row being edited. The computed total field can also show floating-point noise instead of a clean two-decimal amount. If the user clears an amount field, the old stored value stays in place. If saving fails with an exception, OK still behaves as if it succeeded. All four should work correctly.

The view already has `_rowIndex` to tell whether it edits a single record (-1) or one row of a table, and the amount paths honour it. The checkbox paths do not. At setup, the state comes from `_taxMan.GetData(_infoList[ii, 2], _infoList[ii, 3])` with no row. In `_checkBox_Activated`, `backId` always comes from `_infoList[row, 5]`. So in row mode, a checkbox reflects and updates the wrong instance. I'll pick the row-aware `GetData` overload when `_rowIndex` is not -1, and use `_rowIndex` as `backId` in the click handler. That matches how the amount writes already branch. The click handler still writes straight to the engine, so only the id changes.

The total is written as `sum.ToString()`. For a summed double this can produce long fractional tails. Rounding to two places and formatting with "0.00" gives a stable amount. The existing check that appends `Constant.CENTS` when `MissingNLS.DecimalPt` is missing stays. With a fixed two-decimal format it should rarely trigger. But "0.00" uses the current culture's separator, and I'd want to confirm that matches `DecimalPt`. Otherwise cents could be appended twice.

In the OK path, empty text and button fields are already cleared. Empty amount rows fall through, so a cleared amount keeps its old value. I'll add a branch for rows whose type flag is `Constant.CHARGE_FLAG`. It does nothing if there is no `_amountField` for the row. Otherwise it writes `(double)0` through the same `backId`/`_rowIndex` split as a normal amount save, and adds the form name to `modifiedList` so dependent recalculation runs. Writing zero rather than an empty string keeps the stored type numeric. Text rows don't go through `modifiedList` here, and I'm leaving that alone.

The catch block swallows exceptions and leaves `_ok` unchanged, so a failed save can look successful. Setting `_ok = false` there fixes that. The finally block still runs, and I should check it doesn't reset the flag. Tests should cover four things. First, a checkbox in row mode reads and writes only its row. Second, a sum like 0.1 + 0.2 displays as 0.30. Third, clearing an amount stores 0 and marks the form modified. Fourth, an exception during save leaves `_ok` false.